Two entity bookkeeping bugs need fixing. EntityManager.EntityCount drifts low whenever a simulation copy is enabled and then deletes itself. Adding a child to an entity also drops every child added before it. The count should stay balanced, and an entity should keep all of its children.

In OnEnable, DeleteIfSimulation runs first and can return early. EntityManager.EntityCount is only incremented after that check. OnDisable always decrements, so a simulation copy that destroys itself lowers the count without ever having raised it. The simplest fix is to increment before the check so every enable pairs with a disable. I prefer that to special-casing OnDisable, which would need to know whether the object was a simulation copy that already took the early return. A test should enable and destroy a simulation copy and confirm the count returns to its prior value.

In the child-adding code, the children array is replaced by a fresh array of children_length + 1 each time. Only the new child's slot gets filled, so all earlier entries become null. Growing the existing array with Array.Resize keeps the earlier slots. That probably needs System imported if it isn't already. Another test should add several children and check that every one is still present in order.